ESI Physics strings treat the 'K' character as an Ethernet (MII) port. 'K' ports are E-Bus, so terminals and couplers whose input or output ports are 'K' get classified wrong. Because of this they cannot be placed on a coupler's E-Bus the way they should be. 'K' should count as E-Bus like 'E'.

Right now GetPortType maps 'Y', 'H' and 'K' to PortType.MII and only 'E' to PortType.EBUS. Everything else, including a space, counts as unused. So a Physics string like "KK" produces MII ports. Any code that asks for a device's input port type gets MII for an E-Bus terminal, and so does any code that lists output ports of a type, such as GetSlaveOutputPortListByPhysics. Product placement that branches on the input port being E-Bus would never take the module path for those devices. The fix is to move 'K' into the EBUS case next to 'E'. I won't special-case it in the callers, because every consumer of the mapping should agree.

I also need to correct the summary comment and the GetSlaveOutputPortListByPhysics example. "YYE " with MII still gives B, but "YYK " shows the changed meaning better. Tests should check that a 'K'-input device is treated as E-Bus and goes onto the selected coupler as a module. They should also check that MII output lists no longer include 'K' ports.